In the wugong strengthening panel, when a wugong is exactly one level below its current break cap, both the level-up-one and level-up-ten buttons are disabled. The player cannot take that last level, so they cannot reach the cap, and breaking through needs the cap. The buttons should stay usable whenever at least one level is left under the cap. They should be disabled only when no level is left.

WugongStrenPanel works out leftCount as GameUtil.GetMaxLevelByBreakLevel(wugong.BreakLevel) minus wugong.Level. It enables btnOne and btnTen only when leftCount > 1. That is an off-by-one: with exactly one level left, the player is locked out of the final level before the cap. The request-building path for type 2 already clamps count to Mathf.Min(10, leftCount), so a ten-level click with one level left would ask for just 1. That means relaxing the check to leftCount > 0 is enough. I considered enabling only the one-level button at leftCount == 1, but the clamp already makes the ten-level button ask for the right amount, so one threshold for both is simpler. The comments near the count calculation and near the button check both describe the old "above 1" rule, so I'll update them to say the buttons are disabled only when no level is left. At leftCount == 0 (at the cap) the buttons must stay disabled, which the new condition keeps.

For the test, I'll change LevelUpAndBreakThrough so the first wugong (entityId 1001, confId 111) starts at level 19, one below the cap of 20 that the test's description names. The existing steps act on item2, so they are unaffected. After them, the test goes back, opens item1, clicks btn1, and asserts that a WugongLvUp request arrives with key 1 and value 1001. That pins down that one remaining level can be taken.